Paths built under the application directory use hard-coded backslashes. These paths cover the per-title offline folder for a media entry, plus spiders, caches, skins, playlists and settings files. On non-Windows platforms the backslashes are not path separators, so files end up in the wrong place or are not found. Paths should resolve correctly on every platform.

In this file the working directory for a title is built in both branches of the co.offline check. The code appends "\\offline\\" to Control.GetCurrentDirectory(), then the name from Control.FixNameSave(co.display), then another backslash. On Unix-like systems a backslash is an ordinary filename character. Directory.Exists and CreateDirectory would then make one oddly named entry instead of nested folders. In the online branch, the ToUpper IndexOf check of saveTo against workDir would probably never match a path that uses real separators. A forward slash works as a separator on both Windows and Unix under .NET and Mono, so I replace the literals with "/". Path.Combine would be cleaner, but a trailing slash is relied on for the substring check, and the same literal style is being applied project-wide. That includes the spiders folder, the xmltv icon cache, skin images, the xml settings writers, playlists and the stills download paths.

There is an edge case in the online branch. If saveTo arrives with backslashes, for example from user input on Windows, the IndexOf comparison could fail even though both strings describe the same folder. The saveTo side probably still needs a look. A test should check that an offline title creates the nested offline/<name>/ directory. It should also check that an online saveTo inside that folder is detected.